In the start page's fast-access tile control, the popup menu and bar manager are created without a component container. Nothing in the designer code ties them to the control's lifetime, so they are probably not disposed when the control is disposed and can leak handles or keep event subscriptions alive. Visual Studio's designer also expects the standard container pattern. These components should be owned and cleaned up along with the control, as designer-generated components normally are.

Right now InitializeComponent in FastAccessPageControl builds popupMenu and barManager with their parameterless constructors and never assigns this.components. The usual designer Dispose override calls components.Dispose() when components is non-null. With components never set, nothing in this code passes the PopupMenu and BarManager to that disposal path. A BarManager hooks into its form or control and holds its own resources. A PopupMenu holds a reference to its manager. Every page instance that gets created and thrown away probably leaves these behind. They also don't match what the WinForms designer produces, so the designer could rewrite or object to the code the next time it is opened.

The fix that fits the existing pattern is the one the designer itself generates. I create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the PopupMenu and BarManager constructors, which register them in the container. I prefer that to disposing the two fields by hand in Dispose, because it keeps the generated code in its normal shape. The field declaration for components and the Dispose override still need a look to confirm that components is declared as an IContainer and that Dispose disposes it when disposing is true. A test should create the control, dispose it, and check that barManager and popupMenu report as disposed.